The sandbox registry is reached through static calls on SandboxRegistry, such as GetContext, FindContext, GetContextById and GetExistingContext, scattered across the named-pipe server, the downstream processors and the upstream command processor. Some code already reaches it through a single shared instance. The two styles are mixed, and the static form makes it hard to control or replace the registry. The wanted outcome is that every caller, including this named-pipe request handler, resolves sandbox contexts through the one shared registry instance. Lookup behaviour, null handling and notifications must stay exactly as they are.

In this named-pipe server file, each request handler resolves the sandbox for a path by calling Downstream.SandboxRegistry.SandboxRegistry.GetContext statically. Some handlers pass the absolute path, one passes ntPath.Sandbox, and the file-open event handler passes fileEvent.AbsolutePath. The results are then null-checked. A null result either returns the empty task, shows the file-not-found notification, or skips recording the open event when the sandbox is missing or not IsReadyToWatch. Empty paths short-circuit to null before the registry is consulted, so they take the same path as a file outside every sandbox.

The registry is moving from static members to access through SandboxRegistry.Instance. Elsewhere in the downstream code some callers already use SandboxRegistry.Instance.GetContext, written against a differently qualified name. The static members will no longer be the entry point, so every call site has to go through Instance. That includes GetContext, FindContext, GetContextById and GetExistingContext in the downstream and upstream processors, and the item locker. I can't keep static wrappers that forward to the instance. That would leave two ways in and defeat the point of having one instance to swap or control. In this file, then, each call becomes Downstream.SandboxRegistry.SandboxRegistry.Instance.GetContext with the same argument. The fully qualified namespace stays because the namespace and the type share the name SandboxRegistry, and a shorter form would probably be ambiguous here. The HasLockedSubFiles caller that wrote SandboxRegistry.Instance needs the same full qualification.

The edge cases are mostly about keeping behaviour the same. The String.IsNullOrEmpty guards must still run before the instance is touched. The null checks after each lookup stay, as does the IsReadyToWatch condition on open events. One thing still needs a look: whether Instance can be uninitialised when the pipe server starts taking requests. If it can, a request arriving early would fail differently than before. The handlers sit inside try blocks, but what the catch does with that failure needs checking. A couple of other files in the same change also rename calls, such as CopyFileToSignatureCache to CopySignature and DownstreamSandboxBinder to DownstreamWriter. Those do not touch the registry, but their callers still need to be kept consistent.

Tests should pin down the observable behaviour of the pipe handlers. An empty absolute path produces the not-found notification without a registry lookup. A path outside every registered sandbox produces the same notification. An open event for a sandbox that is not ready to watch is dropped. A registered, ready sandbox is found through the shared instance. A fake registry installed behind Instance would let these run without real sandboxes, if the instance can be replaced.